Editing users on Mono breaks in two places. Typing a new user into the blank row at the bottom of the Edit Users grid makes the grid fault. Pressing Delete on a user removes it at once, with no confirmation, even though the Windows build asks first. Users should be able to type a new tag and name and keep them. Delete should ask before removing a user, keep the row on No and remove it on Yes. The users file should still be written only on OK. The dialog test should drive this through real keystrokes so it catches these faults.

The current `EditUsersWritesTheFileOnOkOnly` test never goes through the paths that fail on Mono. It adds "delta" directly to `m.Form.UsersBindingSource`. It also triggers deletion by calling the grid's non-public `ProcessDeleteKey` through reflection. Neither step types into the new row, and neither shows whether a prompt appears. The main form is also dropping `UsersBindingSource` and moving the edit grid to unbound columns, which `dialogUsers` fills and reads back. So the test's first step will stop compiling as well as proving nothing.

I want the test to use the keyboard the way a user would. I'll add a small `Press` helper. It uses xdotool to wait, with `--sync`, for a visible window whose title matches exactly, then sends a key sequence. After opening the editor I first give the Edit Users window focus. I put the current cell on `NewRowIndex` and type "delta", Tab, "Dan", Return. Then I select row 1, which holds bravo, and press Delete twice. The first prompt gets Tab then Return, which is probably enough to move off the default button and answer No. The second prompt gets Return for Yes. The prompt's title, "Delete User", and its default button come from `dgvUsersEdit_UserDeletingRow`, and I still need to check both there. Between the two rounds I wait for `editor.Enabled`, because the modal prompt disables its owner until it closes. That stops the next key from landing while the prompt is still open.

The final assertion stays as it is: Ann becomes Anne, bravo's line is gone, and delta/Dan is added at the end. Together with the key sequence, it checks several things. If No had deleted the row, the second Delete would remove whichever row then sits at index 1, so the file would not match. If the grid faulted on the typed row, delta would be missing. If the prompt never appeared, the `Press` call waiting for "Delete User" would time out and the answer keys would go to the grid instead.